A single explorer with collapsing enabled shows its Text as a caption above its list. Once collapsed, it shows only that caption, and a user has no way to open the list again. For example, the hotfix comparison result's "Hotfix list" stays shut. Clicking the caption should open a collapsed list and close an open one.

Today the SingleExplorerCollapsed setter creates m_caption lazily, the first time it runs. It sets the caption's height to the font height plus 6, left-aligns it, copies Text into it and adds it to Controls. Collapsing then shrinks the explorer to the caption's height. Nothing on the caption reacts to the user, though, so only code can flip the state back. The simplest fix is a Click handler on m_caption, attached where the label is created, that sets SingleExplorerCollapsed to the negation of m_singleExplorerCollapsed. The handler goes through the property rather than setting the field, so the existing height and visibility handling runs as before. Because the label is created only once, the handler is attached only once and does not stack up. I also extend the property's doc comment to say that a click on the caption toggles the list.

A test should pin this down using a real consumer: the comparison Results view, whose m_cmoExplorerConfiguration has a "Hotfix list" heading and starts collapsed. The list should start hidden. After one click on the heading, the list should be visible, the explorer taller than the heading, and the expected item present. After a second click, the list should be hidden again and the explorer's height should equal the heading's height.